The ToggleButton editor control is moving off compiled XAML, like the other editor controls. Its option buttons and its bulleted warning and error lists are still declared in markup, so they need equivalents built in code. The result must look and behave as before. Each option button shows its DisplayText. It is enabled only when the control is Enabled and not ReadOnly. Its background and text colours reflect whether it is the selected item. Warnings and errors appear as "• message" lines in the theme's warning and error colours, and follow theme changes.

Right now ToggleButton carries the XamlCompilation attribute, and its constructor calls InitializeComponent and then stores itself in a `root` field. It also has an `Info_Click` handler that shows a DisplayAlert with Title and HelpText. Much of the layout is already built in code: the ToggleScrollView and ShimmerView fields, and the errors layout appended with Children.Add. There is also an AncestorBinding helper for binding to a property of the surrounding ToggleButton's binding context. The remaining dependency on markup is the item templates for the option buttons and for the warning and error lists.

Those templates are the missing piece. InitializeComponent needs to ask the class for item content, so I'm adding three small producers: options, warnings and errors. Each one returns CreateContent() of the matching DataTemplate. The option template builds an SPButton with zero padding, binds Text to "DisplayText", and hooks every button to the shared ToggleItem_Clicked handler. That handler tells the buttons apart by sender. IsEnabled is a MultiBinding through AllTrueConverter over Enabled and over ReadOnly inverted by InverseBooleanConverter, both read from the ancestor ToggleButton. Color and TextColor are MultiBindings through ToggleButtonConverter, with "BackgroundColor" and "TextColor" as parameters. Each combines the button's own BindingContext, read through RelativeBindingSource.Self, with the ancestor's SelectedItem.

I considered reusing AncestorBinding for the inner bindings, since it already finds the surrounding ToggleButton. I'm writing the RelativeBindingSource inline instead, because AncestorBinding reads the ancestor's binding context, not the ToggleButton's own Enabled, ReadOnly and SelectedItem. In markup the converters were probably static resources. In code I need a lookup, so a helper checks the control's own Resources first, then Application.Current.Resources, and returns null if neither has the key. The catch is that a missing key silently gives a null converter. I'm noting that in the helper's comment so a wrong key is easy to trace.

The message templates are simpler. A static builder takes a colour resource key and returns a DataTemplate whose SPMLabel binds to "." with the format "• {0}". It sets the colour through SetDynamicResource so theme swaps recolour it, and sizes the font with Device.GetNamedSize(NamedSize.Micro, label). Two readonly fields hold one template each, for "WarningColor" and "ErrorColor". Each call builds a separate template, so the two never share state. This mirrors what TextBox and SPCheckedDataGrid are getting.

Edge cases: the FindAncestor bindings resolve only once a button sits inside this control's visual tree. Before that, IsEnabled and the colours may get unset or default inputs, so ToggleButtonConverter and AllTrueConverter probably need to tolerate those. Removing the constructor and the `root` field assumes the constructor and InitializeComponent now live in another partial part. I need to confirm that, and confirm that nothing else reads `root`. Removing Info_Click also means I have to check what now handles the help/info tap. The alert with Title and HelpText must still appear, or the markup that referenced the handler has to go too. The attribute removal needs the matching markup retired so the generated partial doesn't clash.

Tests should pin down several things. A button inside the control is disabled when ReadOnly is true or Enabled is false, and enabled only when Enabled is true and ReadOnly is false. Changing SelectedItem changes the selected button's Color and TextColor through the converter. Each button shows its DisplayText, and clicking one goes through ToggleItem_Clicked. A warning "Required" renders as "• Required" in WarningColor and recolours when that resource changes. Errors use ErrorColor. A missing converter key yields null rather than throwing.